The summon (gacha) record has nowhere to persist the player's lifetime normal-summon counts. It cannot tell diamond-paid summons from token-paid ones, and it keeps no per-player counters for the guaranteed-pity, orange SSS and dimming rules. The server needs these counts stored per player so the rules can work across sessions.

Today this entity stores the wish heroes per race under "wish" and reads them back with GetRaceWishs. It holds no counters for normal summons. The pity and rate logic needs running totals that survive reloads, and keeping them in memory would lose them. So I'm adding int properties in the usual style: getter via m_Data.QueryInt, setter via this.Set. They are TotalNormalDiamondTimes, TotalNormalTokenTimes, GuardNormalTimes, OrangeSSSNormalTimes and DimmingNormalTimes. They use short keys ("tndt", "tntt", "gnt", "osnt", "dnt") so the stored record stays compact. A missing key reads as zero, so existing players start every counter at 0 with no migration.

One slip: I'm placing the new properties between the existing wish-hero summary comment and GetRaceWishs. That leaves the comment attached to the first counter, and it probably needs moving. The summon handlers, which still need a look, must increment and reset these counters. A test should check that unset keys read 0 and that a set value round-trips through the key.